In the class form, when the tree lists majors under departments, clicking a department treats the department's number as a major id. The class list and the major id box then change to the wrong values. Clicking a department should leave both as they are. In the AppType=SHE setup, where departments have no majors, clicking a department should still load its classes.

The tree-select handler in Form_bj returns early only for the root node "列表". For every other node it parses the number in the parentheses and uses it as the owner of the classes to load, and probably also fills zyid. That is right for major nodes, and for department nodes when AppType is "SHE", because then a department's classes are owned by the department id. In the other setup a department node sits at level 1 with majors below it, so its number is not a zyid. Picking it reloads the list with the wrong owner and overwrites zyid.

The fix is to skip level-1 nodes in the same way as the root, but only when apptype is not "SHE". Right now apptype is a local variable read from the ini file while the tree is built, so I make it a field that the handler can read. That is simpler than reading the ini file again on every click. One edge case: if AppType is empty or missing, it is treated as the majors layout. Tests should check that picking a department after a major leaves the class codes and zyid unchanged, that the next major pick still loads its classes, and that in SHE mode a department pick still lists that department's classes.